The test scenes we build in code do not behave like the real ones. UI graphics such as Text and Image come up without the CanvasRenderer they need, because only exact-type matches get sibling components. Menu panels get arrays of bare buttons with no labels and no OnClick listeners, so clicking does nothing. The AudioManager has no music or sound tracks, so any attempt to play one has nothing to find. The built scenes should match the real ones: graphics render, every panel button is labelled and calls its panel method, and every music and sound id has a track.

Today SceneBuilder looks up the Siblings table only under the exact type being added. The table starts empty, and scene scripts fill it by exact type. Text, Image and any other Graphic subclass therefore never get a CanvasRenderer unless someone lists each concrete type. I plan to seed the table with Graphic and RichText mapped to CanvasRenderer. Add will then walk from the type up its BaseType chain and add the siblings of every ancestor it finds, so a single entry for Graphic covers all its subclasses. One thing to check is RichText. If it turns out to derive from Graphic, the walk would add a CanvasRenderer twice. I expect it does not, which is why it needs its own entry, but it needs a look.

The menu buttons are the larger gap. MainMenuScene only sets array lengths for _buttons_Start and _buttons_Cont, so those arrays hold unwired placeholders. I want a generic helper that takes the panel, the array field name and the panel's method names in order. For each name it adds a button of the given CustomButton type under the panel, sets its _text label, and adds a persistent OnClick listener built with Delegate.CreateDelegate on that panel method. At the end it assigns the typed array to the field. The label comes from the method name with the leading "On" (2 characters) and the trailing "Clicked" (7 characters) cut off, which is why the substring takes length minus 9. Names that do not follow that pattern would give a wrong label or throw. A misspelled method makes CreateDelegate throw, which I prefer to a silently dead button. I still need to confirm that OnClick exposes AddPersistentListener for a UnityAction.

MainMenuScene then drops the two array-length entries. It calls the helper for the main menu's start and continue rows, and for the settings, collection, confirm-name and controls-settings panels. It also registers the prefab placeholders and array lengths that the new panels need.

For audio, the helper fills _musicTracks and _sfxTracks on the AudioManager. MusicTrack is a non-public nested type, so I reach it through GetNestedType with NonPublic, and Activator.CreateInstance(track, true) handles a non-public constructor. Each track gets its Id and a blank AudioClip. I take distinct enum values so that aliased members in MUSIC or SFX do not produce two tracks with one id.

A test should build the main menu scene and check several things:
- every Graphic-derived component has a CanvasRenderer beside it;
- each panel's button array has the expected order and labels, such as "Start" and "Settings";
- invoking a button's OnClick reaches the matching panel method;
- each track array holds exactly one track per distinct enum value, each with a non-null clip.